In the LED mapping page view model, the lambdas that build scene descriptions use cryptic parameter names (`nr` for a scene type, `ep` for a video scene). This makes the scene-catalog code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

The method that builds the default scene list maps each localized `SceneTypeEnum` value to a `DefaultSceneDescription`, and the lambda names its parameter `nr`. `GetVideoScenes` maps each entry of `showViewModel.VideoScenes` to a `VideoSceneDescription` with a parameter called `ep`. Neither name tells a reader what the element is. `nr` suggests a number, and `ep` is unclear. Someone following the catalog-building code has to look up the source collection to know what is passed to each constructor.

I'll rename them to `sceneType` and `videoScene`, which match the element types and the constructors they feed. The rename is purely local to each lambda. It doesn't touch signatures, the `ToList()` materialization, or anything outside this file, so nothing else needs updating. No new test is needed. The existing behaviour of both scene lists, including their contents and order, should stay exactly as it is, and any tests that already cover them should keep passing.